Two Object menu commands misbehave. "Lock all" only ever locks: once every object on the page is locked, choosing it again does nothing, even though the menu shows it as checked. It should unlock them all instead. "Delete objects outside the image" wrongly deletes lines drawn leftward or upward, because their regions have negative size. It also skips the normal delete path, so undo, guide selection and related state can differ from a plain Delete.

Today menuObjectLockAll_Click loops over Document.m_listObjects and calls SetLock(obj, true) on every object. It does this whatever state the menu item is in. The menu already shows itself as checked when everything is locked, so the fix is to read menuObjectLockAll.Checked before the loop and pass its negation to SetLock. That makes the item a toggle, and it keeps one source of truth for "all locked" instead of recounting the objects here. The handler still sets IsModified and calls UpdateToolStrip, so the check state refreshes afterwards.

The outside-the-image handler tests imageRect.IntersectsWith(o.Region). A line drawn leftwards or upwards keeps a negative width or height in Region, so it can fail to intersect while it sits on the image. I'll use NormalRegion for that test. The handler also takes its own undo snapshot, removes objects directly, clears the property sheet, invalidates and updates the toolbar. That duplicates menuEditDelete_Click, and it can drift from it. So instead I'll clear the selection and both selected-guide lists, so no guide is deleted along with them. Then I'll mark each outside object selected, add it to SelctedObjectAll, and call menuEditDelete_Click, letting Delete handle undo and refresh. An empty result still returns early. Tests should check that lock-all toggles both ways, that a reversed line on the image survives, that off-image objects go while selected guides remain, and that one undo brings the deleted objects back.